Company operations that look up the configured database list can crash with a null reference when the main plugin returns no list at all. An empty or missing configuration should behave like "no configured databases" instead of throwing, so that company lookup and update flows keep working.

In the company code there are two places that call FDALPlugin.GetMainPluginConfiguredDatabasesInfos with an out list. One is the search for the original company, and the other matches entries on server and database. Both then enumerate configuredDatabases directly. At the second site the call is wrapped in result.CheckAndVerify, but nothing guarantees the out parameter is non-null. Iterating a null list throws. I'm treating null as an empty sequence in each foreach. That way the loop bodies and the behaviour that follows them stay untouched: the matching rules and the "only the first match" logic don't change, and a null list just means nothing matches.

I could add a separate early-return guard, but that would repeat whatever the code does on "no match" and risk drifting from it. I prefer the inline fallback, and the other DAL and application-layer callers need the same guard. A test should stub the plugin to return null and check that both paths act exactly as they do with an empty list.